In the encrypt and decrypt helpers of the utility code, the working byte buffer has a cryptic abbreviated name, `byt`. This matches other vague names across the utilities, such as `temp`, `arr`, `buy1`/`buy2`, and the misspelled `RevmoveHtmlTag`. The wanted outcome is readable, descriptive local names so maintainers can follow the code easily. Behavior must stay exactly the same.

Each of the two methods builds a DES transform from `CKEY` and `key`. Encryption turns the input into bytes with UTF-8, and decryption turns it into bytes from Base64. Both then write the bytes through a `CryptoStream` into a `MemoryStream` and return the result. The local holding those bytes is called `byt`, which reads like a typo and says nothing. I'm renaming it to `bytes` in both methods. The name is local to each block, so the change stays inside each method. Nothing else reads it, and the `Write` calls only need the new name in the buffer and length arguments.

I'm deliberately not restructuring these methods here. I'm leaving the explicit `cs.Close()` inside the using, the algorithm choice and the key handling exactly as they are. This is a naming pass, and mixing in behavioral edits would make it harder to review. The same cleanup runs through sibling utility files. There, `temp` becomes `text` or `epoch`, `arr` becomes `priceParts`, and `buy1`/`buy2` become `newBuy`/`oldBuy`. `RevmoveHtmlTag` becomes `RemoveHtmlTag`, which is a public rename, so I still need to check its callers across the project. A round-trip test is enough for this file: decrypting the output of encrypting a string with the same key should return the original text, as before.